The enum that picks which of a message's two trace contexts (transport or creation) a tracing call acts on is being renamed to a differently cased type name, and its source file is moving with it. Every place that uses the old name, including the native interop declarations for getting and setting trace id, span id, the sampled flag and trace state, has to use the new name so the library still builds. Nothing about how tracing behaves or what crosses the native boundary should change; this is a naming change only.

The interop class declares eight P/Invoke entry points for message tracing, from MessageTracingGetTraceId through MessageTracingSetTraceStatePtr. Each takes the opaque message pointer, then a context-type argument typed as talvovio_msg_tracing_context_type, then a buffer or value. That enum is being renamed to talvoVio_msg_tracing_context_type. Once the old name is gone, every one of these declarations stops compiling, so this file has to follow the rename along with everything else that refers to it.

The ABI stays intact, and that is what I care about most. The enum declaration has no explicit underlying type, so it stays the default int. Its members keep their values: TRANSPORT_CONTEXT is 0 and CREATION_CONTEXT is 1. Under Cdecl the marshaller passes the argument as that integer, and the name of the managed type never reaches the native side. The EntryPoint strings and the other parameters (IntPtr buffers, UInt32 sizes, the out byte for sampled, the UInt64 trace-state length) stay exactly as they are. I am touching only the parameter type names and nothing around them.

I could keep the old name alive with a using alias, or a second enum that maps onto the new one, and leave this file untouched. I'm not doing that. An alias is per-file in C#, so it hides the inconsistency instead of removing it. A duplicate enum would mean two types that have to be converted wherever the layers meet. A straight rename everywhere is simpler and leaves one name to search for.

Other places need the same edit, and I have to get all of them. The MAdapter wrappers (MMessageGetTraceId, MMessageSetSampled, MMessageGetTraceState and the rest) take the type as a parameter. TraceContextImpl stores it in a field, takes it in its constructor and returns it from GetContextType. The message implementation builds contexts with TRANSPORT_CONTEXT and CREATION_CONTEXT. A setter compares the context type against TALVOVIO_MSG_TRACING_CONTEXT_OUTGOING. I still need to check that this member really exists on the renamed enum, because the visible members are TRANSPORT_CONTEXT and CREATION_CONTEXT. Renaming the type will not fix that comparison if the member is missing. I'll also search the whole project for the lowercase spelling, because a single missed reference breaks the build.

For testing, a clean build is the first check. Beyond that, I want a test that sets and then reads back trace id, span id, sampled and trace state for both the transport and creation contexts. The values should round-trip unchanged, and the two contexts should stay independent of each other. That proves the context argument still reaches the native library as the same 0 or 1 it did before.